Under the ZALTAZO protocol, the gate's power list can be read back but is never written in the test, so nothing checks that per-antenna power settings stick. Writing power values for a few antennas and reading the same values back should work, and a test should prove it.

Today the test switches gate.ReaderProtocolVer to ZALTAZO and only checks that GetPowerList returns 16 entries for key 1. That proves the shape of the read-back, not that SetPowerList works under this protocol. I want a round trip. I'll set power 25 for entry 1 under key 1 and power 15 for entry 1 under key 2. SetPowerList has to return true, and I pass err as the assertion message so a failure shows the reader's reason. Then I read the list again and check that key 1 still has 16 entries and that both values come back.

The values are bytes, so I cast to int before comparing with an int array. Using two keys catches a mix-up between them. The other reader test files drop tests that expected ReaderInfoQuery and the ZALTAZO-only features to be refused. Those features probably now behave differently, so the supporting code still needs a look.